The technocauldron's "happy" dialog in the Midget Caves does not read clearly and relies on references whose meaning is unclear. When the machine part, blood and rage powder are all in the cauldron, it should play the cauldron's normal brewing sequence. Otherwise it should fall back to the "no top meeple" lines, with no hidden state carried between plays. The knowledge-choice reference in the missed-ingredient branch also needs to resolve unambiguously, so the Midget Caves dialogs compile and behave predictably.

Right now TechnocauldronHappy plays the bubbling lines and then branches on If.PartInCauldron, If.BloodInCauldron and If.RagePowderInCauldron. The success branch points at ms.eib.esv, a member chain whose meaning is unclear. The fallback lazily stores NoTopMeeple into an ewf field the first time and reuses it afterwards. The neighbouring branch removes Knowledge.Choice.MachinePartInTechnocauldron through a bare Knowledge qualifier. Inside this namespace, with DialogRepository.Knowledge also in play, that qualifier probably does not bind to the CodeBase.Data.Knowledge namespace.

I'll point the success branch at the cauldron's normal sequence, new MidgetCavesMisc().CauldronNormal, and make the fallback plain NoTopMeeple. TechnocauldronHappy already builds a fresh array on every call, so caching one branch in a field adds hidden state and saves little. I'll fully qualify the choice as global::CodeBase.Data.Knowledge.Choice, the same fix the FishermenVillage conditions get. The If conditions come from a private nested class in MidgetCavesMisc. Each one is built with DialogRepository.Condition over PlayerChoices, so each is evaluated when asked rather than captured once. I still need to confirm that constructing MidgetCavesMisc has no side effects, because the success branch now creates an instance each time the dialog is built.

Edge cases: all three ingredients present should take the normal path. Any single one missing should take NoTopMeeple. Playing the dialog twice with a different cauldron state in between must pick the branch from the current state, not from a cached one. A test should pin those three cases. It should also check that the missed-ingredient branch removes MachinePartInTechnocauldron from the MidgetCaves choices.